The Restart command from the main server only ends the POS program; nothing brings it back, so the POS stays down until someone starts it by hand. Restart should stop the program cleanly and have it come back on its own, with the same data.

Today PosServiceRestart calls Environment.Exit(0). That ends the process, and the test only checks exit code 0. Then it calls program.Start() itself and asserts HostReadyCount went up by one. So the test hides the missing restart by doing it in the fixture. In PosServiceRestart I want the process stopped the way SIGTERM stops it, so services shut down and the port and database are freed. A detached /bin/sh then waits for the old PID to vanish and execs the same runtime, entry assembly and arguments. It logs both PIDs. Exiting and relaunching in-process would race the port, so the shell waits until the old process has ended.

In the test I drop the manual count assertion. I wait up to 60 seconds for HostReadyCount to exceed the earlier value and for posConfiguration/ping to return OK, which proves the program came back on its own. That process is not the fixture's child, so it would linger. ProgramFixture.StopCameBack reads the logged PID, sends SIGTERM and polls /proc until the process is gone. The test asserts that, then program.Start() runs again so later tests have a program. The commands-job scenario needs the same wait and cleanup. There it looks for a third "host ready" in the log.